The quest instruction code still has generic local names in a couple of places. In QuestInstruction_AddRewards.Execute the copied rewards sit in a variable called "array", and in the Pack method of QuestInstruction_UpdateObjectiveProgression the dictionary iterator is just "enumerator". Readers have to work out from context what each one holds. These locals should get names that say what they are, and behaviour and the serialized output must stay exactly as they are.

In Execute, the method asserts the quest is non-null and allocates a QuestReward array the same length as QuestRewards. It fills it with new QuestReward copies built from each entry, then passes it to quest.AddRewards. The fact that these are copies matters, since it is probably what keeps the instruction's own rewards from being shared with the quest. The name "array" hides that, so I'll call it rewardCopies. In Pack, the using block walks CurrentProgressByEmpire through a Dictionary enumerator and writes each entry's Key, ProgressStart and Progress. The loop already names its current item empireProgressionEntry, so the enumerator itself becomes progressionEnumerator to match.

This is a pure rename of locals, so I'm leaving the structure alone. I won't turn the explicit enumerator into a foreach or the index loop into a LINQ projection. Either one might shift the order of writes or allocations in code that feeds the network format, and a rename carries no such risk. Nothing outside these methods can see these names, so no other code needs to change. For checking, a round-trip of Pack and the matching unpack on this instruction should produce identical bytes before and after. A test on AddRewards should confirm the quest gets distinct reward instances rather than the instruction's own objects.